The scene dump that describes each game object lists text, text meshes, sprites and images, but says nothing about cameras. Tests and debugging sessions cannot tell a camera's zoom, its tilt or its clear colour from the dump. Camera objects should report these properties too.

The per-object dump in Commands fetches components one at a time and appends a short attribute string for each. Today it covers Text (text, colour, hidden), TextMesh (text, hidden via the MeshRenderer) and then SpriteRenderer and Image. A Camera is skipped, so an object holding one shows only its base description. The cause is plain: there is no Camera branch. I'll add one in the same style, just after the TextMesh check. It appends orthographicSize as size, the z Euler angle of the transform as rotation, and backgroundColor as background. These are the values a 2D game most likely changes, zooming, spinning the view or tinting the background. A full transform dump would be noise next to that.

I'll format the floats with "0.##" and CultureInfo.InvariantCulture. Trailing zeros drop out, and the decimal separator stays the same on any machine, so assertions on the text hold. I need to check that System.Globalization is imported. The colour uses Color's default string form, the same as the other branches. eulerAngles.z falls in 0–360, so a negative tilt shows as a large angle. A test should dump a scene with an orthographic camera and check the size, rotation and background text.